The orange ellipse inside the prediction overlay, the small dot that sits next to the rotating prediction image and its label, carries the leftover name "myrect". That name says nothing about what the element is, and it even suggests a rectangle. It should get a name that makes its role in the prediction display obvious, so the UI code reads clearly.

In the element-building code, the ellipse is declared as an internal field named myrect. It is created 10 by 10 with an orange fill and given the WPF Name "myrect". It is then added to the visPred grid between predRotate and txtVisPred. The name is a placeholder and is misleading, because the shape is an Ellipse and not a rectangle. I'll rename both the field and its Name string to predDot so it matches the neighbouring pred-prefixed elements. Size, fill and child order stay the same, so nothing visual changes.

The field is internal, so other parts of the project may refer to myrect or look it up by name. Those references still need a search and an update, otherwise the build breaks or a name lookup quietly returns null. I'm doing a similar readability pass elsewhere, for example fileNames becomes fileLines and some indentation is fixed. None of it is meant to change behaviour. A quick check that the prediction overlay still shows the orange dot is enough.